When the site runs on Mono, the pop-up messages from the shared page base class never appear on pages that have no ScriptManager. Alert messages such as save confirmations or errors are silently lost, and so are new windows opened by OpenNewWindow. Users get no feedback, and the end-to-end tests that drive the pages through a browser cannot see these messages. Both helpers should reliably emit their script whether or not the page has a ScriptManager.

Today Alert and OpenNewWindow in ClsPublic both call ScriptManager.RegisterStartupScript(Me, up.GetType, key, script, True), with a dummy UpdatePanel supplying the type. On Microsoft's ASP.NET that static call falls back to the page's ClientScript when no ScriptManager is present. Under Mono it appears to drop the script instead, so on any page without a ScriptManager nothing reaches the client. The fix is to check ScriptManager.GetCurrent(Me). When it is Nothing, I also register the same script through ClientScript.RegisterStartupScript, using the same type, the same key and addScriptTags True.

I keep the ScriptManager call in every case so pages that do have a ScriptManager, including partial postbacks inside UpdatePanels, behave exactly as they do now. I don't swap the call out for ClientScript alone, since that would break async postbacks. If both calls end up emitting on a runtime that does fall back, the identical type and key should keep it to one registration, though I should probably confirm that. I build the script string once so the two registrations can't drift. The message text is still interpolated unescaped, as it is now. The browser tests should pin down that a page without a ScriptManager renders the alert text after a save.